The Outlook transfer form and its helper have accumulated small bits of clutter that make the code harder to read and maintain. The tree-check cascade uses two cryptic flag names that don't say what they guard. The calendar transfer method is misspelled as "Calender", which callers must repeat. There is an unused local folder collection, a catch block that evaluates an exception message only to discard it, redundant ToString and Convert calls, and similar noise. The wanted outcome is tidier, self-explanatory code with no change in behaviour.

The tree view's check handling relies on two booleans, PbFlgSndrRoot and PbFlgSndrChild. Reading the AfterCheck and BeforeCheck handlers, the first is set while a node pushes its state down to its children, so each child's BeforeCheck knows not to record a parent. The second is set just before the saved top-level ancestor is given the new state, so that ancestor's own AfterCheck does not try to propagate upward again. The names give no hint of that. I'll rename them cascadingFromParent and cascadingFromChild. The conditions and the places where each is set and cleared stay exactly as they are. The comments already describe the intent, so they can stay too.

TransferCalender is a typo in a public method of the MSOutlookHelper class. Renaming it to TransferCalendar means changing the definition and the call in this form's transfer routine together. Other callers probably don't exist, but I'll search the whole solution before renaming, because a miss would break the build rather than behaviour. That's acceptable, since the compiler catches it.

The rest is dead or redundant code. The folder-loading routine builds a Folders local from folder.Folders and never uses it, while GetFolders receives the MAPIFolder itself. The catch at the end of the transfer routine calls p_Exception.Message.ToString() and throws the result away, which does nothing. Catching bare Exception with an empty body keeps the same swallow-everything behaviour without pretending to handle anything. Whether swallowing is right is a separate question I'm not taking on here. doc.InnerXml is already a string, so the ToString call goes. In the launch button handler, Convert.ToDecimal(0) can become plain 0 as long as that constructor parameter is decimal, which the existing Convert.ToDecimal(0) suggests, so the int converts implicitly.

For edge cases, the renames are mechanical, so I'll mainly check that every occurrence of the old flag names is replaced and that none of the true/false assignments get flipped along the way. Dropping the unused Folders local removes one property access. Reading folder.Folders probably has no side effect, but that's worth a quick look, since COM property reads sometimes do.

Testing is mostly manual for this form. I'd check a top-level folder and confirm that all its descendants follow. I'd also check a deep subfolder and confirm that its whole top-level branch changes. Children directly under "Personal Folders" should change only themselves and their own descendants. A calendar transfer should still complete and show "Calendar Transfer Complete." Loading saved settings should still restore the checkboxes from the stored XML.